Double-clicking a feed in the team artifacts view should open that feed in its own feeds window. Today the open-feed handler listens to a generic tree double-click notification that every tree item raises, so it has no clear tie to the team artifacts view. The handler should react only to double-clicks on nodes of that view. It should also find existing feed windows through the current feeds window cache. Two namespace imports the file no longer needs should go.

The open-feed handler registers FeedDoubleClicked on ProcessUIEventMediator.DefaultInstance.TreeViewItemDoubleClicked. Its own comment says double-clicks on any tree item arrive through this shared mediator, so the handler has to filter for feed items itself. The mediator now has a partial section for the team artifacts view. That section declares TeamArtifactsNodeDoubleClicked, and the view's TreeView_MouseDoubleClick raises it with the tree as sender. I'll subscribe to that event. It narrows the source to this view's tree, and I still keep the feed filtering inside FeedDoubleClicked. The event's delegate type is still MouseButtonEventHandler, so the handler's signature stays the same. Whether the old generic event has other listeners still needs a look before anyone removes it.

When the handler opens a window it calls FeedsToolWindowProvider.DefaultInstance. I'll switch that to FeedsToolWindowCache.DefaultInstance, keeping the ExistsToolWindow lookup by channel URL. I'm assuming the cache exposes the same members; that needs checking against its definition. The foundation queries and repository model usings look unused here, so I'll drop them and let the compiler confirm.

A test should pin down three things. Raising RaiseTeamArtifactsNodeDoubleClicked on a feed node opens or reuses the window for that channel URL. A double-click on a non-feed node does nothing. A window that already exists is reused rather than duplicated.